When a UI that is already open lower in the stack is shown again, it only moves to the top, and the screens that were opened over it stay open. In the garage, fitting a part leaves the part pack open. Returning from the part upgrade screen leaves that screen open too. Showing a UI that is lower in the stack should act like navigating back to it, closing everything above it.

Right now ShowUI looks up the UIBase through GetUI. It removes that UI from m_ShowList and adds it again at the end. Nothing happens to the entries that were after it, so a screen opened over the garage, such as UIPack or UIPartUpGrade, stays in the show list and stays visible after the garage is shown again. I think navigating back to a screen should hide whatever is above it. So before the remove and add, I look up the UI's index in m_ShowList. If it is already in the list, I take a copy of the entries after it and call HideUI on each one by name, starting from the top. I use a copy with GetRange because HideUI probably changes m_ShowList while I am going through it. Null entries are skipped. If the UI is not in the list yet, the index is negative and I do nothing extra.

The existing test for fitting, upgrading and taking off a part should check two things. After a part is fitted, UIPack is no longer shown. After the upgrade screen's ReturnButton is clicked, UIPartUpGrade is gone.